The city logic extension methods are hard to read because of misspelled and cryptic parameter and local names. The developer-facing methods for developing farms, commerce and disaster defence, adding population, and searching a city all call the acting general "operater". Leader assignment spells its parameter "genral" and keeps the general's previous city in a variable named "cit". City capture stores the prior owner in "oldKId". These names should be correctly spelled and say what they hold. Game behaviour must stay exactly as it is: same scores, same gold and rule changes, same leader reassignment, and same capture penalties.

The methods in this city logic class work correctly, but their names get in the way. DevelopFarm, DevelopCommerce, DevelopAntiDisaster and AddPopulation each take a General called operater. Each returns 0 when city.Gold is below the fee. Otherwise each computes a score through CoreMethod, adds it to the relevant stat, deducts the fee, and raises Rule. The three develop methods add 2 to Rule when the score is 32 or more and 1 otherwise, while AddPopulation always adds 1. Each then passes a morality gain to CoreMethod.General_AddMorality. Search also names its general operater. AssignLeader misspells its parameter as genral and calls the general's current city cit. The capture routine keeps the previous KingdomId in oldKId, and the halving penalties depend on that value being non-zero.

No behaviour is at fault here. The problem is that readers have to decode names before they can follow the logic, and the misspellings invite copy-paste spread. I'm renaming in place and not restructuring anything. The parameter in the four develop and population methods becomes general, since a general is what it is. In Search, the parameter becomes searcher, because that describes its role better than a bare type name. In AssignLeader, cit becomes oldCity, because the whole point of that variable is that it is the city the general is leaving. That makes the guard easier to read: oldCity is not null, it differs from the target, and it still lists this general as leader. oldKId becomes oldKingdomId, which fits the nearby comment about penalties applying only to cities that had an owner.

I considered going further by folding the three near-identical develop methods into one helper, since they differ only in the target stat, the CoreMethod scoring call and the morality divisor. I'm not doing that here. It would change the shape of the public extension methods and mix a refactor into what should be a rename with no behavioural risk.

The main thing to watch is C# named arguments. If any caller passes operater: or genral: explicitly, renaming the parameter breaks compilation, so I need to search the project for those. The compiler will catch any that exist, but I'd rather know up front. Positional callers are unaffected. Reflection or serialization that depends on parameter names seems unlikely for these methods, but it is worth a quick check. The same spellings, operater, genral and similar misspellings such as "Avaiable", probably appear in neighbouring logic code like the alliance helpers, the equipment logic and the command handlers. Fixing them in the same pass keeps the vocabulary consistent, and a caller's throwaway i for the returned score can become score at the same time.

Every read of each renamed identifier has to change together. In AssignLeader that means the LeaderId comparison, the assignments to city.LeaderId and general.CityId, the guard, and the AutoAssignLeader call. In the capture routine, both the initial capture and the later non-zero test must use the new name. A missed one will simply fail to compile, which is reassuring.

Tests should pin down that nothing moved. DevelopFarm with gold below the fee should return 0 and leave Gold untouched. A score of 32 or more should raise Rule by 2, and a lower score by 1. AssignLeader without force should not displace the king. With force, it should move the general and trigger automatic reassignment in the former city only when that city still named him as leader. Capturing a city with a non-zero previous kingdom should still halve Rule, while capturing an unowned one should not.